Two pallet tests rely on fixed sleeps of two and three seconds to wait for the program to finish reacting to a pallet line. That makes the suite slow and still flaky on a busy machine, because the sleep may end too early or hide a late second message box. The tests should wait on the actual condition and fail reliably when it is wrong.

The missing-XML test sends "MSRPAL PAL9", confirms the "Die XML-Datei existiert nicht" box, then sleeps two seconds before asserting that only the main form is open. The sleep is a guess at how long the listener needs. Instead I reset APPSettings.NestNummer to -1 before sending, because the listener sets it to 0 once it has dealt with the line. Then I use Haupt.WaitFor until either NestNummer is 0 or more than one form is open. The second condition matters: if a wrongly shown extra box appears before the listener finishes, the wait stops right away and the form assertion catches it, rather than timing out. In the missing-part-program test, the three-second sleep only checked that no start happened. An empty Haupt.Run drains the UI thread past the timer tick that showed the box. Asserting that TimerProgramStart and TimerProgrammEnde are both disabled then shows directly that nothing is pending, and the checks on the log and on MEND still follow.

A related race sits in the test server. PalletManager.Send writes to Writer, which may still be Nothing if the program's connection has not been accepted yet. Send should wait for Writer first, so that a test sending right after connecting does not fail randomly.